Importing a QuickBooks Online accounts export gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, balances and other numeric cells are misread or dropped. Parsing should be locale-independent so every machine imports the same values.

Right now, QboAccountsExcelParser turns cell values into text with a plain value.ToString(), which uses the current culture. It then parses amounts with decimal.TryParse, also under the current culture. The comment already admits that the decimal separator depends on the machine locale. The cleaning step strips characters such as parentheses before parsing, and the new comment assumes thousands commas are removed too. On a comma-decimal locale, a double cell probably stringifies as "1234,5", or the leftover period in "1,234.56" gets read as a group separator, so the result comes out wrong or null.

I want both ends fixed to the invariant culture. Converting only one side would leave the text and the parse disagreeing. So the string helper uses Convert.ToString with CultureInfo.InvariantCulture, and the decimal parse uses the invariant culture with NumberStyles.Any, which also tolerates leading signs and whitespace. A test should run under a culture like de-DE and check that "1,234.56", a numeric double cell, and a parenthesized value all parse to the same decimals as under en-US.